The rubber-band selection code in Fmp3DSimGeoAdjustGridPanel places the selection rectangle with explicit double casts on point coordinates that are already double. A shape-scaling loop elsewhere casts canvas children to UIElement when they already are UIElement. These casts do nothing, add noise, and make readers wonder whether a conversion really happens. Please remove the needless casts in these canvas-positioning paths so the intent is clear. Selection and scaling must behave exactly as they do now.

In the mouse handling of Fmp3DSimGeoAdjustGridPanel, two nearly identical blocks compute the signed width and height of the drag as ints, from curPoint minus mouseDownPoint. They then pick the smaller corner for Canvas.LeftProperty and Canvas.TopProperty, and set selectArea's Width and Height to the absolute values. Each SetValue call wraps the X or Y coordinate in a (double) cast. These are probably WPF Point values, whose X and Y are already double, so the cast is a no-op. The same holds in the scaling loop in the other file: it iterates m_Canvas.Children as UIElement, then casts item to UIElement again before Canvas.GetLeft and Canvas.GetTop.

I only remove the casts and keep everything else the same, including the duplicated blocks and the int truncation of width and height. Merging the two copies into a shared helper would be a reasonable later cleanup, but it is a structural refactor and does not belong in a pure cast cleanup. One thing needs care. SetValue takes an object, so if the coordinate type were float or int, dropping the cast would box the wrong type and the attached property would reject it at runtime. I still need to confirm that mouseDownPoint and curPoint are double-based Points before I drop the casts.

A useful test drags a selection in each direction, including dragging up and to the left. It checks that the rectangle's Left, Top, Width and Height match the values before the change, and that scaled shapes still line up with their handles.